When a company imports the NF-e XMLs of its indirect-export remittances, the remittance report still has no item lines for those notes. It cannot show, per note, what quantity was sent, how much has been endorsed and what is still open, so the status it gives each remittance does not reflect the real goods. After an import, each remittance should appear with its products and quantities. Its status should then follow from those items: a warning while still within the deadline, an error once past it, and success when fully endorsed.

The remittance tab, frmTabExpIndRem, builds its tree from items kept in DocItem, which it reads by a list of keys and orders by nItem. When the XML factory saves a document through funcSaveXmlObj, it inserts or updates the document row and then saves its status and header text. It never writes the det/prod entries anywhere the report reads. So an imported remittance reaches the report with no children. The quantities and the status the report works out from them have nothing to stand on.

I will fill DocItem at import time, right after the document insert or update and before the status is saved. For each det element I take its nItem attribute and, from prod, the product code and name, NCM, CFOP, the commercial quantity and unit price, and the taxable unit, quantity and unit price. Numbers go through the helper's funcGetValor. Missing child tags become null, and a det without prod is skipped. Another option is to have the report parse the stored XML on the fly. But the report already works from DocItem by key, and every later reader gains from the items being kept once. I also need an insert on clsDataDocItem. A reimport of the same note must not duplicate or overwrite items already kept for that key and item number, so the insert should leave an existing row as it is. I should still check that funcInsertByObject really behaves that way.

The test should import the sample emitted NF-e three times under three keys, with its CFOP turned into 6501 and its dates set 30, 200 and 11 days back. The third gets a 790700 endorsement event for item 1 with quantity 50. Opening the tab must give the statuses WARNING, ERROR and SUCCESS in key order. The single item of the first remittance must show 50 sent, 0 endorsed and 50 still open. This pins down both that items now arrive and that the status is derived from them.